Every singleton access in the project spells out the generic base, as in SingletonMonoBehaviour<ControllerManager>.Instance, and the same applies to DeeeerManager, SaveDataManager and others. This is noisy and repetitive. It obscures intent in ControllerDropDown's enable, disable and change handlers and elsewhere. Call sites should read simply as ControllerManager.Instance, with the same behaviour.

ControllerDropDown reaches the manager through SingletonMonoBehaviour<ControllerManager>.Instance six times. It does this in the null-guarded OnEnable and OnDisable, which register with and unregister from ControllerDropDowns, and once unguarded in Change. Since ControllerManager probably derives from SingletonMonoBehaviour<ControllerManager>, as ZoneManager and BGMManager do, C# lets the inherited static Instance be accessed through the derived type. ControllerManager.Instance therefore resolves to the same static member, and no new accessor or wrapper is needed. I'll keep the existing Unity truthiness checks exactly as they are. That way behaviour during teardown, when the manager may already be destroyed, stays the same, and Change keeps its current lack of a guard.

The same mechanical rewrite applies to ControllerTypeUGUI, the DeeeerManager users, SaveDataManager, UpdateManager, PowerPlant, SteamAchievements, SelectableButtonManager, SpawnParentManager and ScriptableObjectManager call sites. I still need to check that each of those types actually inherits the generic base, or the shorter form won't compile. A compile is the main check. A quick play-mode test should confirm that dropdowns still register, unregister and switch CTRLType as before.